When a Qobuz session call fails and has to log in again, the caller currently blocks on the login while holding the session's shared lock. Every other session call stalls until the login finishes, including calls that just want to join the same login. Waiting for a re-login should not hold up the rest of the session.

Right now, once a caller has a `reauthenticateTask`, shared through `iReauthenticateTask`, it takes `iLock` and reads `reauthenticateTask.Result` inside it. So it holds the lock for the whole network login. Other callers that fail at the same time need `iLock` to find and share the pending task, so they queue up behind the first one. Any other session work guarded by that lock stalls too. I want the wait to happen with the lock released. The lock should be taken only to clear `iReauthenticateTask` and to store the credentials.

I'll call `Wait()` outside the lock and do the cleanup in a `finally` under `iLock`. I only assign `iCredentials` when the task `RanToCompletion`, so a failed login leaves the old credentials alone. `Wait` still throws the failure out of the retry path. Clearing `iReauthenticateTask` only when it still equals our task keeps a newer login's task in place. A test should show two concurrent failing calls sharing one login and that a failed login does not overwrite `iCredentials`.